The random car colour in `carselection` is saved to PlayerPrefs by first copying its four channels into a throwaway float array and then reading them back. That is roundabout and harder to follow. The save should read straight from the colour, and the stored values must not change.

Right now the method picks a colour with `Random.ColorHSV()` and assigns it to the first material of `a1`'s renderer. It then builds a four-element float array from `r`, `g`, `b` and `a`, and writes each element to PlayerPrefs under "carcolorR", "carcolorG", "carcolorB" and "carcolorA". The array does nothing except pass the values along, and it adds an allocation and indexing that a reader has to check against the key names. I'll pass `randomcolor.r`, `.g`, `.b` and `.a` directly to `PlayerPrefs.SetFloat` and drop the array.

A helper that saves a Color under a key prefix would also work, but with only this one call site it isn't worth adding. The key strings and the order they're written in stay the same, so whatever reads these prefs back (probably other code in the project; I'll check) should need no change. A test should confirm that after the method runs, the four stored floats equal the channels of the colour applied to the material.